When the sheeting trimming step hits an error on one layer, processing stops for every layer that comes after it. Layers handled before the failure keep their zones, and the later ones get none. One bad layer configuration or curve can therefore silently strip trimming zones from unrelated layers of the same frame. A failure on one layer should affect only that layer. Every other layer should still get its trimming operations, so the machine output stays as complete as possible.

Right now the whole loop over profileTrimCurves sits inside a single outer try. For each SheetLayerTrimmingCurve the loop looks up the InnerLoops, UpperLowerSides and LeftRightSides settings from the layer's AdvancedConfig, builds the operations, and adds them to trimmingCurve.Layer.Operations when the list is non-empty. If anything in that body throws, control jumps to the outer handler and the loop ends. Earlier layers keep their zones and the rest never get looked at, which matches what the existing comment says.

The fix I want is to give each iteration its own try around the whole body and to catch everything. That way a failure for one curve just moves on to the next. The outer try stays where it is, so errors in setting up CurrentCncNailingConfigurationProvider or in CollectTrimCurvesForAllLAyers still behave as before. Because AddRange is the last thing in the body, a layer that fails partway through never gets to it, and it ends up with no zones rather than a partial set. That is the outcome the updated comment should describe. I could also check each Find result for null before using it, but that only covers one way of failing. The per-iteration guard covers all of them. The catch is empty, so a failed layer leaves no trace. Adding logging there is probably worth a look later.

A test should use several layers and make the middle one throw, for example by removing one of its trimming config items. It should then check that the layers on both sides still get their operations and that the failing layer gets none.